The TUV channel A/B wavelength handlers in this form still refer to ServerLibEnum.TUVChannel members as CHANNEL_A and CHANNEL_B. Other forms use other spellings, so the same call is written differently from place to place. Every caller should use one consistent member name so the remote TUV wavelength-setting code builds and reads the same everywhere.

Each of the two handlers opens a config dialog, sets its range to 190–700, and on OK calls TUVGlobals.Compat(iRemoteTUV.Name).SetWavelength. One passes ServerLibEnum.TUVChannel.CHANNEL_A and the other passes CHANNEL_B. Sibling forms make the same call with TUVChannel.A/B or TUVChannel_A/B. So the enum is being used under three sets of member names. Those forms are moving to ChannelA and ChannelB, so this file has to move too, or it will probably stop compiling once the old members are gone. I'm only changing the enum member in each call. The dialog, the range, the OK check and the value passed all stay as they are.

I could keep aliases in the enum so the old names still resolve, but that would keep the inconsistency alive, so I'd rather update the callers. Someone still needs to search the rest of the project for any leftover CHANNEL_A, TUVChannel_A, or bare A/B uses. A test should check that the channel A handler sends ChannelA and the channel B handler sends ChannelB, so the two never get swapped.